Launching a program through the smart-start process helper has no test today. We want coverage showing that a command line gets split into an executable and its arguments and actually runs, and that a missing program fails with a clear error that names the program.

StartProcessUtils.Start accepts a whole command line, and there is also a two-argument form taking a file and its arguments. Nothing pins down how a string like "path hello there" gets split, or what happens when the executable cannot be found. From the test's expectation, I infer it probably wraps the underlying failure in an ApplicationException whose message includes the program name. I want one test covering both paths. I don't want to rely on some system program's output, so the test writes a small shell script into a fresh temp folder. The script echoes its arguments into a file beside itself, using $0.out, and I mark it executable with chmod.

The process runs asynchronously, so the test polls for the output file: up to 100 tries, sleeping 50 ms between them. It then sleeps a little more so the write can finish before it asserts that the trimmed content is "hello there". For the failure case, it calls the two-argument overload with "no-such-program" and empty arguments. It asserts an ApplicationException whose message contains the program name. The test assumes a POSIX shell, which is a real limit. It needs no other changes.